Projectile slots are reused, and a non-rocket shot in a reused slot can keep the sound of an earlier shot, so a later shot ends up steering someone else's audio. Each shot should control only its own sound, and a rocket's looped flight sound should start at the right speed.

ResetProjectile resets most fields when a slot is reused, but it only assigns sound in the ROCKET branch. Any other type keeps whatever sound the slot held last. Whatever later touches sound on that projectile then acts on a sound it does not own, for example moving a pistol impact that should stay where it landed. The doc comment even admits this for both light and sound. The fix is to null sound with the other resets and leave the rocket branch to set it. light stays as it is, so the comment should then mention only light. The rocket's Play3D call also starts playback before PlaybackSpeed and Looped are set. I'll ask for it to start looped and paused, set the speed, and then unpause it.

A test should fire a rocket and check that its sound is looped and unpaused. It should then fire a pistol shot and check that its impact sound's Position stays put while a second shot flies from the same slot pool.